In InGamePanel, the start-stage voice-over path and the summon SFX path are each built as a local `resourcePath` that is first declared as null and then assigned on the next line. This is dead-store noise that static analysis flags. The code should declare and initialize each path in one statement, with no change to which clip gets loaded or played.

There are two spots. In the hero start voice-over block, `resourcePath` is declared null and then set to "Sound/VO/StartStage/" + heroDef.Key + "/StartVO" + a random index formatted as "00". In the summon loop it is declared null and then set to "Sound/VO/SummonSfx/" + battleHeroKEy. Neither null value is ever read, so the null initializer is a dead assignment. Folding each declaration and assignment into one line removes the warning and reads more clearly. I'm keeping the string concatenation as it is rather than switching to string.Format or a shared helper. A rewrite like that could shift path formatting, and behaviour must not change.

The random range, the `Resources.Load(...) as AudioClip` cast, and the try block all stay exactly as they are. This is part of a wider sweep of the same kind of redundancy in other classes. No test is needed beyond checking that the same voice-over and summon sounds still load and play.